The opponent connection-issue indicator misbehaves. While connection issues are not allowed to be shown, it can still appear and then can't be hidden. Repeated show calls also stack up extra blink timers. It should never appear while disallowed, always hide on request, and blink at a single steady rate.

Right now ShowOpponentConnectionIssue returns early only for hide requests when allowConnectIssue is false. So a show request gets through, and the indicator then stays stuck on because the later hide is dropped. That is backwards. The guard should drop show requests when connection issues aren't allowed and always let a hide through, so hiding works in every state. The other problem is where InvokeRepeating("BlinkConnectionIssue", 1f, 1f) sits. It is outside the state-change block, which is the block that swaps labelTime, cancels the blink and sets showingConnectIssues. A show call while already showing skips the CancelInvoke but still schedules another repeat, so blinks pile up.

I'll move the InvokeRepeating into that block, right after showingConnectIssues is set, and only when show is true. That gives exactly one schedule per transition to shown. I'll keep the block's entry condition as it is. A test should check that a show while disallowed leaves the label visible, and that a hide always restores it. It should also check that repeated shows keep a single blink running.